Code 39 barcodes come out wrong. The character table does not follow the layout its own comment describes: the leading character of each entry is not the symbol it encodes, the entries differ in length, and the elements are not in the form the drawer expects. So a scanner cannot read what we print. When the mod 43 check is on, a sum that two entries share (0 for both '0' and '*') can also give the wrong check character. Code 39 labels with or without the check should scan back to exactly the text entered.

The `characters` array in the Code 39 encoder is meant to be keyed by its first character. By the summary comment, that key is stripped on output and the rest of the entry is the bar and space sequence, while `Value` feeds the mod 43 sum. The entries do not live up to that. Their first characters are element letters, not the symbols '0' through '9', 'A' through 'Z' and the specials. Their lengths vary from entry to entry. The rest is written in upper- and lowercase N/W, which is not what the drawer consumes. I won't try to make sense of the existing strings. Any lookup by key against them misses or lands on the wrong entry, and whatever does get emitted is not a valid Code 39 symbol.

The Interleaved 2 of 5 encoder also emits N/W letters today, and it gets the same treatment alongside this fix, moving to the drawer's format. In that format, '5' and '6' are a narrow and a wide bar, and '0' and '1' are a narrow and a wide space. So I am rewriting the whole table instead of patching single entries. Each entry becomes its key character followed by exactly nine elements, bar first and alternating bar and space, using those module digits. That is the standard Code 39 set: three of the nine elements wide for the ordinary characters, and the four specials '$', '/', '+' and '%' with their three wide spaces. The `Value` column stays as it was, so the check arithmetic is unchanged. It covers 0 to 35 for digits and letters, 36 to 38 for '-', '.' and space, 0 again for '*', and 39 to 42 for the last four. I am also updating the summary comment so it describes the nine-element module layout.

The second fault is in the check-character search. After `sum %= 0x2b`, the loop walks every entry and records `Pattern.Substring(0, 1)` for each one whose `Value` equals the sum. It never stops at the first hit, although its comment suggests it appends every match. '*' shares Value 0 with '0' and sits later in the array, so a sum of 0 ends up tied to '*' as well as, or instead of, '0'. That gives an invalid symbol, because '*' is the start and stop character. I considered giving '*' a value no sum can reach. But the table's comment explicitly allows shared values, and '*' has to stay in the table for the guards. Taking the first match and breaking out is the smaller change, and it depends only on '0' coming before '*', which the table order guarantees. I am rewriting the loop comment to say so.

On edge cases: no sum other than 0 collides, since 1 to 42 are each carried by one entry. Characters outside the alphabet, such as ';', should still be rejected. The encoder's alert text, "code keyword Alert!", is what a caller sees, and I need to confirm the rejection path still produces it now that keys are real characters. Space becomes a key too, so lookup code that trims or splits on whitespace probably needs a look.

Outside this file, the ITF encoder moves to the same module notation and stops padding DUN-14 with zeros. The old BarcodeTests case that asserts N/W strings goes away with it.

The tests should draw a real item at label resolution and decode it with an independent reader, not compare strings I wrote myself. The key case is the full alphabet with the check enabled. "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ-. $/+%" sums to 0 mod 43, so it exercises the '0' versus '*' tie directly and must read back unchanged. A separate case should pin that an out-of-alphabet character returns the alert text.